In the practice main menu, once a user quits back from the song selection screen, choosing another song and pressing play again should open the selection with that song's parts. Today a second pick in one session is not reliably loaded, so users cannot move between songs without restarting.

The main menu's play handler reads songs from the database through a data reader, counts them into No_of_Songs, and then shows Practice_Play_Selection. The reader is closed with dr.Close(), but MyConnection is left open. If the handler opens MyConnection again on a second click, probably the open fails or lands in the error path, so a second song never loads properly. I'll close MyConnection right after the reader, before the selection form is shown. This keeps the existing open-per-click flow and avoids reworking it into a shared or Using-scoped connection. I still need to check that nothing after that point needs the connection while it is open.

The existing test already picks a song, quits, and asserts the main menu is visible again. I'll extend it to set ListBox1.SelectedIndex to 1 and click btnPlay_Music again. Then it should assert that the fresh Practice_Play_Selection shows "Misa" in Label2 and lists only "Entrance:  Pescador". That pins the full round trip within one session.